Two names in the Norderel defibrillator wrapper mislead readers. The variable holding the local application data path is called an install folder. The GetEventsAsync parameter is called lastInterventionId, even though it accepts any intervention id, and its doc comment has to apologise for the name. I want names that say what the values are, so callers and maintainers are not misled.

In the method that writes out the embedded definition file, the folder comes from Environment.SpecialFolder.LocalApplicationData but is stored in installFolder. Someone reading it could think the JSON lands next to the binaries. Renaming it to localDataFolder matches both the nearby comment and the real source. The file name and the rule that an existing file is reused stay the same, so behaviour does not change.

GetEventsAsync forwards its string unchanged to NorderelDevice.GetEventsAsync. The summary already says any intervention id works "despite the parameter name", which is a workaround in the comment for a naming problem. Renaming the parameter to interventionId lets me drop that clause. The other option would be to keep the name and expand the documentation, but that leaves the misleading signature in place. The one thing to watch is that C# named arguments bind to the parameter name. Any caller writing lastInterventionId: would break, so I still need to search the solution for that. A test would only need to confirm the id still reaches the device call unchanged.